The chromosome labels cannot be drawn on Linux or macOS under Mono. The glyph images in the "alphabet" folder are opened with a Windows backslash path, so the files are not found there. Labels should load and draw on every platform.

This code draws each chromosome's marker label. It takes the name without its last character and the last character, and loads each as a glyph from the "alphabet" folder under the working directory. It builds each path by joining "alphabet", a backslash and the name. On Windows that is a normal separator. On Unix-like systems under Mono, a backslash is an ordinary filename character, so new Bitmap looks for a file literally named with a backslash and fails. The forward slash works as a separator on both, so I write "alphabet/" directly. Path.Combine would also work, but the plain slash matches the rest of the edit.

The same backslash pattern is in the labelling handler and in the refresh code, so those paths need the same fix or labels still fail there. The pixel-copy loops stay unchanged. A test should label a trace, for example through the panel1 flow with textBox2, comboBox1 and button8, on the non-Windows runner. It should then check that dark glyph pixels appear at the label position on the page bitmap.